The test helpers each find the repository's stubs folder on their own: the hub control, the service-updater tests and the sample-env reader each walk up from the test binaries. They use slightly different stop conditions. I want one shared way to locate stubs, so the three cannot drift apart.

Today FormDriver.Sample walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/sample.env. The hub helper has a private FindStubs that stops at stubs/hub. The updater tests have a private Stubs() that starts from their own Bin and stops at any stubs directory. That is three copies with three stop conditions. I'll put one public static Stubs property on FormDriver. It starts from the base directory and stops at the first ancestor that contains a stubs directory. Sample reads sample.env from it, and the other two files drop their private helpers and call FormDriver.Stubs.

Stopping on the stubs folder itself, rather than on a file inside it, is the loosest of the three checks. It could stop at a different stubs folder than before only if an unrelated one sits nearer the binaries, which I don't expect. The loop still has no guard at the filesystem root. If no stubs folder exists, GetDirectoryName eventually returns null and Path.Combine throws. That behaves the same as before. The existing hub, updater and sample-env tests should still pass, which would show that each caller still finds a stubs folder it can use.